The file editor page no longer compiles against the current message-box API. It still uses the old message-box type and result names when it shows the invalid-filename warning and when it handles the Save and NewFile confirmations. It should use the current names so the Save and NewFile confirmations keep working as before.

The page shows an invalid-filename box with OzMessageBoxType.OK. In the message handler, the "Save" case returns unless the result is OzMessageBoxResult.Yes. The "NewFile" case opens the Save dialog only when the result is Yes. The message-box enums have probably been narrowed to a single Ok member. The notepad, file manager and SMS wall code are all being moved to OzMessageBoxType.Ok and OzMessageBoxResult.Ok, so these references no longer resolve.

The fix is to rename the references rather than add aliases back to the enums. The rest of the project is converging on Ok, and aliases would keep two spellings alive. The confirmations used to test for Yes and will now test for Ok. A test should check three things: accepting the Save box calls SaveStageToFile, accepting NewFile opens the Save dialog, and any other result leaves both cases doing nothing. The rest of the project probably still needs a search for leftover OK, Yes, Alert or Information members.